There is no test that proves an MCP client can reach a running host through the stdio daemon. It should cover what an agent actually sees: the initialize handshake, the tool listing, annotations answered from the session store, and errors for unknown tools. Without it, the end-to-end path can break and nothing fails.

McpStdioDaemonTests already has two helpers I want to reuse. RunDaemonAsync launches the daemon with "dotnet", pipes the input to stdin, and returns the exit code along with stdout and stderr. FreePort gets a loopback port by starting a TcpListener on port 0. Both helpers are private static. A new endpoint test class needs them too, to give HostRuntime a free McpPort and to drive the daemon against runtime.McpEndpoint. I would rather make them internal than copy the process-launch code into a second class, because copies drift apart. Pulling them into a shared fixture is also possible, but it is more churn than this needs. The test classes live in the same assembly, so internal is enough.

The new test should check several things. Reply ids must come back in the same order as the requests, and the notification must get no reply. Listing tools should return exactly melreto_get_annotations and melreto_list_app_tools. The seeded annotation must show up in structuredContent. Calling an unknown tool must produce an error. Nothing else in the existing daemon tests changes.